When the schedule sheet uses slots longer than 5 minutes, the transfer check for available drivers misses trips that start in the later part of a slot, such as MARIA's 07:15 trip in 10-minute columns, so busy drivers can be listed as free. Pressing transfer with no trip cell selected should show "Necessário selecionar uma VIAGEM." and not fail.

The transfer check walks the columns of dataGridView1. For each column it adds a fixed "00:04" to the column's time and tests whether the chosen trip's departure and return times (WSaidaVerificar, WVoltaVerificar) fall in that window. Four minutes fits 5-minute slots only. With 10-minute slots, a trip at 07:15 is past the 07:10 column's window, so the overlap is never found and the driver is reported as free. The grid already knows its slot length in intervalo1. Using that for the window makes it follow whatever interval the sheet was built with, which is better than a second hard-coded value. I still need to confirm whether intervalo1 is the slot length itself and how the window's upper bound is compared, so a trip on the next column's start time is not counted twice.

Those times are only set when a trip cell was the last one entered. Otherwise they stay empty and int.Parse throws, so I check for empty values before the loop and show the message. A test should press transfer with no trip cell selected and expect the message. It should then select MARIA's 07:10 cell and expect only JOAO to be listed.